GetData in the player folder code can only look up properties that sit under the folder's own path, because it always puts the folder's full path in front of the path it is given. Callers need to query a property item anywhere in the backbone by passing its full path.

Right now GetData takes a relative fragment, documented as the folder path |Data|*, and joins it onto this.Folder.Pointer.FullPath before calling _connection.GetDataFromPath. The retry behaviour wraps that call. A timeout of _dsRequestTimeout turns into a null. Null results repeat every PlayerFolder._propertySearchInterval and are then filtered out, and Take(1) ends the sequence on the first real item. The limit is the fixed prefix: nothing outside the folder's subtree can be reached. I'll pass propertyPath straight to GetDataFromPath, update the param doc to say it is the full path, and leave the retry chain as it is.

That changes the contract for every existing caller. Each call site still needs checking, and probably each one has to build the prefixed path itself. Otherwise it will silently query a relative fragment and retry forever without an error. A test should check that the exact string given reaches GetDataFromPath unchanged, and that null and timeout results still retry until a real item arrives.